Exceptions thrown inside window callbacks such as OnSize surface after Glfw.PollEvents, but they are silently lost when events are dispatched through Glfw.WaitEvents or Glfw.WaitEventsTimeout. Callers using the waiting calls need the same behaviour, with callback failures re-thrown to them, so errors are not swallowed.

Right now WaitEvents and WaitEventsTimeout are one-line forwards to PInvoke.WaitEvents and PInvoke.WaitEventsTimeout. Callbacks fire during those native calls, and any exception they raise is probably caught and stored by ExceptionAggregator, because it cannot unwind through native frames. The test already expects an AggregateException whose inner exception carries "from OnSize" after PollEvents, so PollEvents presumably calls ExceptionAggregator.CheckExceptions after dispatch. The waiting variants never make that call, so stored exceptions just sit there until some later unrelated call happens to check.

I will give both methods a block body that calls the native function and then ExceptionAggregator.CheckExceptions, which matches the pattern PollEvents probably uses. I am leaving PostEmptyEvent alone because it dispatches no callbacks. The window test should resize the window again, call WaitEventsTimeout with a short timeout, and assert that the same AggregateException is thrown with "from OnSize" as the inner message. WaitEvents itself is harder to test because it could block, so the timeout variant covers the shared path.